A gacha spin the gamer cannot afford is not covered by any test. When the gamer has no gems, a spin on the premium gacha should be refused with the game's own not-enough-funds error code, and the gamer's gems should not change. The gacha screen must still load for that broke gamer, and it should report no cheapest offer. The daily summon reminder reads the cheapest affordable offer when it sets up local notifications, so it must cope with there being none and must not throw a NullReferenceException. These paths are what a player with an empty wallet reaches.

The existing gacha test covers a gamer who can pay. The spin returns a single character result, the character lands in the gamer's collection, and the offer price comes off the gems. Nothing covers the other side: a gamer at zero gems who opens the premium gacha and tries to spin. Two things can go wrong there. The server may answer with something other than the code the client expects. And the client code that looks up the cheapest offer may return null, which a caller such as the local notifications controller probably dereferences when it schedules the daily summon reminder.

I'll add one test against the in-process test server. It logs in, sets the server-side gamer's Gems to 0, and loads gacha 1 through IGachaService.GetGamerGacha. It then checks three things: the group is MasterDataBuilder.PremiumGachaGroup, GetCheapestOffer returns null, and a GachaSpin on the primary offer fails with ErrorConstants.NOT_ENOUGH_FOUNDS_ERROR_CODE while the gems stay at 0. Checking the error code, not just that some failure happened, ties the server stub to what the client acts on.

For the reminder, the test resolves LocalNotificationsController and calls SetupLocalNotifications. It runs the loop briefly with TestGame.RunUntil(() => false, 2), because the work may be asynchronous, and asserts that nothing TestGame.Printed contains "NullReferenceException". A logged exception would otherwise slip past an assertion that only waits for a callback. This needs the App.LocalNotifications.Controllers, ErrorModule.Constants and Pulse.GameServer usings. If the controller or the server's spin handler does not behave this way yet, they will need fixing alongside the test. Whether they already do still needs a look.